Three problems keep showing up in UI text fields and sliced panels. Line spacing set on a text field is lost as soon as the field gets a new string. If a field briefly shows text without a full rebuild, setting its previous string again is ignored, so the stale text stays on screen. A sliced mesh that is sliced again at a new size gets the wrong corners, because they no longer keep a third of the original sprite's size. Each of these should behave correctly and be covered by the framework tests.

For text fields, `setLineSpacing` only writes `_tmPro.lineSpacing`. It never stores the value in the field's own `lineSpacing`, so the next `build` probably puts the old spacing back. The second fault is the early return in `build`: it compares only `_currentString` with the incoming string. After `setString("XYZ", true)`, which seems to show text without a rebuild, `_currentString` probably still reads "ABC". A later `setString("ABC")` then returns early and "XYZ" stays on screen. I'll widen the guard so it returns only when the TextMeshPro object is missing or its text already matches. I'll also record the spacing in `setLineSpacing`. Tracking the shown text in a second field would work too, but checking `_tmPro.text` directly keeps one source of truth.

For sliced meshes, the test passes `null` as the source to `CreateSlicedMesh`. The corner size probably comes from the mesh's current extents, and after one slice those are the new size, not the sprite's. Passing the source blueprint ties the corners to the source, here 30 by 30. That is no signature change, since the call already takes a source argument.

The tests should pin down several things. Spacing of 15 must survive `setString("ABC")`. After "XYZ" is shown without a rebuild, `setString("ABC")` must really show "ABC". For the mesh, slice first at 90 by 60, then again at 120 by 60. The first four vertex x values should come out at -60, -50, 50 and 60, so the corners stay 10 wide.